Opening a MicroSAM, AstraPI-Micro, AstraPI-Train, upgraded, classic Maxum or Maxum 2.1-plus-like analyzer fails: the capabilities lookup only knows three models and reports "unsupported analyzer" for everything else. Each of these types should get the right capability set. For the MicroSAM family, Modbus TCP support should follow the database version, and upgraded analyzers should never report Modbus TCP. For Maxum analyzers, the serial interface hardware should depend on the exact type. The Syscon and serial hardware values should use the current enum member names.

Today AnalyzerCapabilitiesAccessor switches on the NetworkAnalyzerType and handles only three models. One of them returns a fresh Maxum52Capabilities so callers never share its logical-interface dictionary. Any other type falls to the default branch and throws a UserMessageException built from steMessage_Error_UnsupportedAnalyzer plus the type. The network enum now carries Upgraded, AstraPIMicro, AstraPITrain and Maxum21PlusLike, so those types reach the default branch and are rejected.

I'll add explicit cases rather than widening the default. MicroSAM, AstraPIMicro and AstraPITrain share one set, Maxum50Capabilities(dbVersion, false). Upgraded uses the same class with the MicroSAM flag set, which turns off Modbus TCP. As I read the related capability code, the version check (below 36 means no Modbus TCP) is probably what makes dbVersion matter, and only for this family. I'll update the summary comment to say so. Maxum and Maxum21PlusLike go to Maxum41Capabilities(type), since only the serial hardware differs: MaxumCac4 for 21PlusLike and MaxumPesos2 otherwise. I'll keep the default throw, and reword its comment, which still says "the three listed".

The SysconHardwareRevision and SerialInterfaceType members have been renamed. The class in this file must return Syscon2 and MaxumCac4 instead of SysconHardware2 and SerialInterfaceV2. Other callers of the old names still need a look. Tests should check four things: each new type maps to the expected capability class, Upgraded never reports Modbus TCP, a MicroSAM's Modbus TCP support changes at the version threshold, and an unlisted type still throws with the type name in the message.